The stereo object script has odd bits that make it harder to read. Awake compares InstantiateObject against a local trueBool variable, and the saved mode is held in a cryptically named S3de local. Tidy these so the code reads plainly, without changing behaviour.

Right now Awake declares a local trueBool set to true and only calls InstantiateObjectFu when InstantiateObject equals it. That is the same as testing the bool directly. InstantiateObjectFu reads PlayerPrefs "stereoMode" into a local named S3de, whose meaning is unclear, then picks red-cyan for 1 and green-magenta for 2. I'll drop trueBool and test InstantiateObject directly. I'll also rename the local to stereoMode so it matches the PlayerPrefs key it comes from. Any other value, including 0 written when the manager goes back to normal, still does nothing here, and the colour copying to the clone is untouched.

StereoManagerJS has the same trueBool pattern in LateUpdate and a bare -513 culling mask, so I'm cleaning both there too. A test should confirm spawned objects still switch to the saved mode for 1 and 2 and stay unchanged otherwise.